The leaderboard code in the ScoringSystem namespace is full of values that are set up and then thrown away before anyone reads them. Each leaderboard entry (all-time, month, week and local) builds a default object with fresh level stats and then replaces it wholesale with the parsed JSON. Some strings start empty and are assigned straight away, and the ping host goes through a pointless formatting round trip. This makes the code look as if the defaults matter when they don't, and it misleads readers about where the data comes from. Clean it up with no change in behaviour.

In the method that syncs leaderboard indices, `currentLevelName` is declared as `string.Empty` and then assigned `myLeaderboardLevelName.ToString()` on the very next line. In the all-time, month and week fetches, and in the local high-score load, each entry starts as a new `LeaderboardData` with a new `LeaderboardLevelStats` placed in `levelStats`. That reference is then overwritten by `JsonConvert.DeserializeObject<LeaderboardData>(leaderboardEntry.ToString())`. The existing comment in the all-time branch already says this: levelStats comes from the JSON alone. The connectivity property builds `hostUrl` with `string.Format("{0}", uri.Host)` and copies it into `host`. `SerializeLocalHighScoresData` starts `filename` as empty and then assigns the level name plus "_OmniOnline.dat".

None of these first values is ever read. Each is a dead store. The worst are the pre-built leaderboard objects. They suggest that an entry whose JSON lacks `levelStats` falls back to an empty stats object, but that has never been true. Whatever the deserializer produces is what gets added to `leaderboardEntriesOnlineAll`, `leaderboardEntriesOnlineMonth` and `leaderboardEntriesOnlineWeek`, or what gets version-checked in the local path. So the fix is to make each variable's declaration hold its real value.

There is another option the code invites: keep the defaults and make them matter, for example by populating the pre-built object or filling in missing stats after deserializing. That would change behaviour, not just clean it up, and nothing asks for it. I keep the semantics exactly as they are. I also drop the comment that explained the overwrite, because there is no longer an overwrite to explain.

On edge cases, `levelStats` after deserialization depends only on the JSON and on however `LeaderboardData` initializes its own fields. Both are untouched, so an entry without stats behaves as before. If the deserializer returns null for some entry, the old code also ended up with null, because the pre-built object was replaced regardless. The local path's `newLeaderboardDataEntry.version == currentVersion` check still reads the deserialized object. `string.Format("{0}", uri.Host)` yields the same content as `uri.Host` for a non-null string, and the host name of a parsed absolute URI is not null. So the value passed to the ping should not change. The `filename` concatenation is identical.

Other files in the same namespace have the same pattern and should be cleaned up together. One loader stores `typeof(TextAsset)` in a local just to pass it to `Resources.Load`. The leaderboard view reads each button's current `Image` and `Text` colour into a local and then overwrites it with `Color.green`, `Color.white` or a fixed `Color32(81, 81, 81, 255)` before assigning it. Those reads can go, and the constants can be assigned directly. The existing comment about the dark grey undoing the low alpha from `ViewDisplayLocalOnly` still holds. I should also look over the rest of this file for more instances rather than assume these are the only ones.

Since this is behaviour-preserving, a test should pin down that nothing observable moves. Deserializing sample entries with and without a `levelStats` object should give the same entries in the all-time, month, week and local lists as before. That includes the local path skipping entries whose version differs from `currentVersion`. The local save file name for a given level should stay the level name plus "_OmniOnline.dat". The host handed to the ping should still be the URI's host. A view-switch test should confirm that the active button ends up green with white text and the inactive ones end up dark grey at full alpha with white text.